The selection-matching methods in the SyleNor code use local names that say nothing: tBretnn, NVintrn, docDets, dres, locV, locD, V2 and issestr. A reader has to trace each one back to where it is assigned before the matching logic makes sense. The comments are no help, because they point at these same opaque names. I want these locals and the comments that refer to them renamed so the code reads plainly. Behaviour must not change at all. This is a readability cleanup so that later fixes to the matching code are easier to review.

The row-wise matching method calls MetaData.MatchIndices with InputFieldNames and KeyFields. That call returns a boolean saying whether every key field was found, and fills two index vectors: the input columns for the key fields in KeyFields order, and the matching key positions. The boolean sits in tBretnn and the input column vector in NVintrn. If the boolean is false and ContentType is MatchMode.Category, the method throws MissingElementException.

It then builds docDets, a NumVector covering every selection index from 0 across KeyElementList.Length. Rows get a copy of it when NVintrn is empty. Otherwise it pulls each row out as locV, narrows that to locD using NVintrn, and collects into lsind every selection j whose sets pass TextVector.AllValuesFound. The results accumulate in dres. The single-vector variant does the same work with tBretnn and V2. The set-decomposition routine keeps first-appearance order of leaf names in issestr.

None of this is broken. The problem is only that the names hide what the values mean, and the existing comments repeat those names, so the comments don't help either.

I'll pick names that describe the role of each value. tBretnn becomes allKeysFound, since that is what MatchIndices reports. NVintrn becomes inputInd, which the single-vector method already uses for the same output, so the two methods end up consistent. docDets becomes allSelections and dres becomes result. locV and locD become rowValues and keyValues. V2 also becomes keyValues, because it plays the same role there. issestr becomes setNames. Both comments that mention NVintrn and locD need the new names too, or they go stale immediately.

I considered going further, for example pulling the shared MatchIndices-and-throw preamble into a helper, or replacing the `== false` and `== true` comparisons. I'm leaving both out. A pure rename is trivially verifiable, whereas restructuring would mix behaviour risk into a cosmetic pass. The names lsind, keyInd, tv and LocDetV could also be improved. I'll leave them alone to keep this pass small, except that keyInd is already fine.

Edge cases only matter in the sense that they must not move. The Category-mode exception, the empty inputInd shortcut (each row gets its own copy of allSelections), the DimensionMismatchException check, and the order of VSetNames and DecomposedSet all stay exactly as they are. I need to make sure the new names don't shadow or collide with anything else in scope within each method. keyValues is declared once per method, inside the loop in the row version and at method scope in the vector version, so they don't clash. These are all locals, so no callers are affected.

No new test is strictly required. The existing tests for these methods should still pass unchanged. If coverage is thin, a useful pin would check three things. First, Category mode with a missing key field throws. Second, a non-Category input with no key columns returns every selection index for every row. Third, the set-name order follows first appearance.